Settings need to load from any chosen folder, not only the app's own. A missing settings.json should quietly give the defaults. An unreadable or corrupt one should give the defaults plus a warning the user can see, without crashing startup or touching the file.

The parameterless Load(out warning) forwards to Load(Root, out warning), so it needs an overload that takes a folder. That overload should mirror Save, which already accepts an optional directory, so tests can point both at a temporary folder. I build the path from the folder and "settings.json". If the file does not exist, I return new() with a null warning, because a first run is not an error. Otherwise I deserialize it, and a literal JSON null also falls back to new(). I catch only IOException, UnauthorizedAccessException and JsonException. Other exceptions still propagate and are not masked as "corrupt settings".

On failure I set a warning that starts with "Settings could not be read, so the defaults are used this time." and append the exception message. I deliberately do not rewrite the file, so the user can still repair it by hand. Tests should cover four cases, each in a temporary folder. A missing file gives the defaults and a null warning. Garbage content gives the defaults, a warning with that prefix, and byte-identical file contents afterwards. A JSON null gives the defaults with no warning. A Save followed by a Load on the same folder round-trips the values.